In the CAS clothing panel code, the toddler checks are held in a local named `flag`. It appears in two methods: once where button visibility is set and once where the clothing state is set. Anyone reading the code has to go back to the assignment to learn what `flag` means. The variable should get a name that says it tests for a toddler, with no change in behaviour. This fits the wider effort to replace generic local names across the UI code.

There are two methods here. Each compares `Responder.Instance.CASModel.Age` to `CASAgeGenderFlags.Toddler` and stores the result in a bool called `flag`. In the visibility method, that bool is read twice. The first read hides the exercise and swimwear buttons. The second read, inside the EP8 `GameUtils.IsInstalled` branch, moves outerwear into the gap the hidden exercise button leaves. In the state method, the bool decides whether a toddler sitting on a hidden category is moved back to everyday. None of this is wrong. The only problem is that `flag` gives no hint of its meaning, and the second read comes several lines after the assignment.

I'm renaming the local to `isToddler` in both methods and changing nothing else. Each one is a method-scoped local, so the rename can't clash with a field or affect any other method. I'll keep the computed expression, the branches and the comments exactly as they are. I thought about pulling the age comparison out into a shared helper, since both methods compute it. That would go beyond a rename, so I'm leaving it alone. I'll use the same naming style as the nearby renames like `caption` and `typeX`. Behaviour doesn't change, so no new test is needed. If a test exists, it should check that a toddler still ends up with exercise and swimwear hidden, and still gets moved onto everyday.